The game no longer builds against the reorganised dungeon generator and shared game code. The main game class still calls the old sound manager music methods, still reads and writes the old name of the special-content option flag, still uses an option-checkbox display state that has been renamed, and still imports a namespace that no longer carries the types it needs. Pause, resume and return-to-menu should keep controlling the background music. The options screen should keep showing and toggling the special option, mute-all and hardcore checkboxes under the current names, so the project compiles and behaves as before.

Right now this class handles three things that touch the renamed code. First, pressing Escape in game moves to Pause and pauses the music. Escape again from Pause goes back to InGame and resumes it. Back from Pause goes to Menu and stops it. All of these call the sound manager's "Chris" music methods. Second, the options screen builds three checkboxes. Each starts as Clicked when its option flag is true and as CONTROL_DISPLAY_STATE.None otherwise. The first one reads IsChristianDoucet, and its click handler flips that same property. Third, the file imports DungeonGenerator.Framework.

The cause is a rename across the project, not a logic fault here. The game manager now starts the music with PlayJalranoMusic, so the matching pause, resume and stop methods are the ones this file has to call. The death screen now checks Option.IsSolvaVia before drawing its picture. Before, the checkbox toggled IsChristianDoucet while the death screen read IsChristianPelbelix, so the two did not agree. Using IsSolvaVia here too puts the checkbox and the picture on one flag. That is a real gain and not only a rename. Pair now lives directly in the DungeonGenerator namespace. The Framework import probably has nothing left to supply, and if that namespace is gone it breaks the build. The control's unchecked display state is now called Inactive.

I could keep the old names alive with forwarding methods on the sound manager, an alias property on the options object, or a leftover Framework namespace. That keeps two vocabularies side by side and hides which name is real. The rest of the project has already moved to the new names, so I update the call sites directly. I keep the handler name IsChristianDoucet_Click for now. It is private to this class and only its body has to change. Renaming it is an optional cleanup, and I can still do that later.

A few details need care. All three checkboxes have to change from None to Inactive, not just the first. One left behind would still fail to compile, or would pick up an unrelated value if None still exists with another meaning. The click handler and the initial display state must both use IsSolvaVia. If only one changed, the box would start from one flag and toggle another. I keep the ternary conditions exactly as they are: Clicked when the flag is true, Inactive otherwise.

Outside this file, the Control class still needs a look to confirm Inactive draws the same unchecked sprite None did. The options serialisation also needs checking: a saved settings file may still hold the old property name and might now load as false. The sound manager should have Pause, Resume and Stop variants that match PlayJalranoMusic. It is also worth a search for any other remaining use of the Framework namespace or the old flag names.

A test should pin down the pause flow. Escape in game calls the pause method, Escape in Pause calls resume, and Back in Pause calls stop, each with the expected GameState afterwards. For the options screen, building the controls with IsSolvaVia, IsMuteAll and IsHardcore each true and then false should give Clicked and Inactive as expected. Firing the first control's click twice should flip IsSolvaVia and then restore it.